In the salary-date code, a few DateTime locals are declared with a throwaway value and then assigned again on the next line. This makes simple date logic harder to read. Declare each one straight from its real value, with no change in behaviour.

In the salary date branch taken when today's day is past personel.MaasOdeme, ayekle is set to DateTime.Now and then reassigned to ayekle.AddMonths(1) on the following line. In the devir calculation, hakedis starts as NullDate and is overwritten right away with phlist[devirhareketindex].Tarih. The NullDate start value does no work there, because the method has already returned NullDate when devirhareketindex < 0. Both are two-step initialisations that hide the real starting value. I fold each into one declaration, ayekle from DateTime.Now.AddMonths(1) and hakedis from the devir record's Tarih, and keep the names so the later code reads the same.

There are no edge cases to worry about. AddMonths on DateTime.Now gives the same result either way, and the index guard still runs before hakedis is read. DaysInMonth clamping and the month stepping after it stay as they are. No other code depends on these locals. Existing tests on salary and hakedis dates should pass unchanged. A useful extra check is a MaasOdeme day earlier than the current day, to confirm the next-month rollover is still clamped to the month's length.